When Excel generation fails, the user never learns about it. The error is only written to the console, so the operation looks like it succeeded while the file holds only what was saved before the failure. Users should get a visible warning whenever generation fails.

Today both Excel-generating routines catch any Exception and only call Console.WriteLine with the error details. A console line is probably invisible in this desktop app, so the user cannot tell that the output file is partial. The comment in the first catch even says the caller gets no exception. Rethrowing would tell callers about the failure, but every call site would then need handling, and the finally cleanup would still run. A simpler fix that keeps control flow the same is to add a MessageBox.Show warning inside each catch.

I keep the console log for the details and show a short message, "生成Excel过程中出现异常！", with the "警告" caption and a warning icon. I also update the stale comment so it says the error is now shown to the user. The file already needs System.Windows.Forms for MessageBox, and that still needs a check. A test should force an exception in each routine and confirm the warning appears once and the finally block still runs.